When the UID registry file holds only an empty JSON array on one line, registering a first email and UID fails instead of adding the entry. A fresh or cleared registry should accept its first registration and then list that UID.

In MultiplayerUIDManager, adding an entry reads the file with File.ReadAllLines and, whenever strings.Length is above zero, appends a comma to strings[strings.Length - 2] and replaces the last line. A file containing just "[]" has one line, so that branch runs and indexes position -1, which throws. The line count does not tell me whether the file holds entries. The in-memory uIDTable does, so I will gate the append branch on uIDTable.Count > 0. An empty table then goes to the other branch, which probably writes a new array. That branch still needs a look to confirm it handles this case.

The test writes "[]" to UIDs.json and registers cat@example.com as U4. It waits until an answer arrives and registry.names.Count is 1, then asserts that uIDs[0] is "U4". Checking the count as well as the answer ensures the entry really lands, rather than only that a reply came back.